Several things in the imaging code go wrong in ordinary use. Processing images of different sizes one after another gives wrong neighbour-based results, and pixels at the right edge are sampled from the next row. Memory and GDI handles grow every time the display size changes. A FITS file whose header parameters are invalid stays open after the load fails. Channel files are saved to odd paths when the folder already ends in a separator. Under a locale that writes a decimal comma, numeric header values are misread. Each of these should behave correctly.

Here is what the code does now. When the display bitmap's size no longer matches, the code allocates a new Bitmap and simply drops the old one. Its GDI resources are then held until the finalizer runs. When the channels are saved, the path is glued together as mPath + "\\" + mName. When the FITS image parameters come back with a nonzero Stat, the code marks the image invalid and returns without calling CallFitsCloseFile. The header keyword reader calls Convert.ToDouble on the value text using the current culture.

The neighbour code has two faults. The adjPix offsets use Width as the row stride, but they are built only when adjPix is null, so they keep the first image's width forever. The edge test also checks x == width. For column indices that run below width, that is probably never true. As a result, the offsets 2, 5 and 8 are not skipped at the last column, and they reach into the next row.

For adjPix, I rebuild the table when adjPix[1] != -Width. That entry is exactly -Width, so the table itself records the width it was built for, and I don't need a separate field. Rebuilding on every call would also work, but it makes an allocation each call for no gain. For the path, System.IO.Path.Combine copes with a trailing separator in mPath, which plain concatenation doesn't. For the header value I use InvariantCulture, because FITS header numbers are written with a dot. The version check elsewhere gets the same treatment. For the bitmap, I dispose the old one just before replacing it, and only when it isn't null. The edge condition becomes x == width - 1, to match the left-edge test at x == 0. I still need to check whether any caller also closes the FITS file after a failed load, so the close doesn't happen twice.

Tests should cover several cases. The neighbour pass runs on one width and then a different width, and the second result must match a fresh run. The last column must not pull in pixels from the following row. A header value such as 2.5 must read as 2.5 under de-DE. A save into a folder path that ends in a separator must produce a single separator. Repeated resizes must keep working, with the bitmap at the new dimensions.